On Linux under Mono, the self-upgrade still builds a Windows batch script and writes a timestamped selfUpgrade_….bat file into the temp folder, even though it never runs there and TpmClient is launched directly. Each upgrade leaves a useless file behind. On Unix, the upgrade should just start TpmClient with the upgrade command and leave nothing in the temp folder.

Right now Upgrade always does the batch work first. It takes a timestamp, builds scriptPath under Path.GetTempPath(), puts the script text together and writes it to disk. Only after that does it branch on PlatformID.Unix. On Unix it starts TpmClient.exe from TpmClientBinPath with "upgrade " plus UpgradePackageName, with UseShellExecute off and the bin folder as the working directory. On Windows it runs the .bat hidden through the shell. So on Unix the script is written for nothing and stays in temp.

I want to check for Unix at the very top of Upgrade. On Unix it starts the same process as today and returns. Then the rest of the method is Windows-only, and the end always runs the script with no platform branch. I could instead keep building the script and delete the file on Unix, but that still does work with no use. Before moving the check I need to read the code between the timestamp and the write, to make sure none of it is something Unix also needs. The Unix launch itself should stay exactly the same. A test on Unix should show that no selfUpgrade_*.bat appears in the temp folder. It should also show that TpmClient.exe is started with the upgrade argument and TpmClientBinPath as the working directory.